The method that controls whether the payee contact phone field ("收款人联系电话") is editable has a name, SetFovaFieldStatus, that says nothing about what it does. Its summary says the field is writable for 集中付款 when 本行 and 境外 are selected, and cleared otherwise. Readers of the form's selection handlers cannot tell what the call does. It should get a descriptive name, with behaviour unchanged.

SetFovaFieldStatus is what the summary comment describes. It checks three combo boxes: cboOperaType for 集中付款, cboThisSysIOFlag for 本行 and cboThisBorderIOFlag for 境外. When all three match it makes the payee contact phone writable, and otherwise it clears it. "Fova" is unclear and has no obvious link to the phone field. This matches other poor names being cleaned up across the project, such as txbSleep_KeyPress, anandiClaim and sss. I want a name that says what is affected: SetRacPhoneStatus, since RAC is the payee-side account naming already used in this codebase. I prefer that to a longer literal name such as SetPayeeContactPhoneEditable so it stays in step with the neighbouring Set*/Select* helpers.

This is a pure rename. The body, the condition and the summary comment all stay the same. The method is public, so besides the three callers in this file, which all sit in handler sequences next to SetPayeeAddress and SelectSacAddress, I still need to search the solution for outside references before the build. No behaviour changes, so a test only needs to confirm the form builds and that the phone field still toggles for the 集中付款/本行/境外 combination.